The starter bar PIR report always shows Ktr as 0. Instead, it should show the transverse reinforcement factor that the user entered on the starter bar input. Otherwise the report misstates a design input, and anyone checking the development length calculation sees a wrong value.

In this calculation method, a local Ktr is declared as 0 next to LdCalc1, VarC2, LdCalc2 and Cb2. A comment says none of these are ever assigned, so the PIR-prefixed report fields always get 0. Near the end, result.Ktr is set from that local, so the report never reflects what the user supplied. The input object, _starterBarBusinessObject, already carries Transverse_K_Factor, just as PI_Edge_Distance and PI_Spacing are read straight from it for PIRC1 and PIRSb.

I'll drop the dead local and assign result.Ktr from _starterBarBusinessObject.Transverse_K_Factor. I'll also take Ktr out of the comment's list, because it is no longer a never-assigned value. I'm not trying to compute the other zeroed PIR values here, since that is a separate and larger fix. A test should build a starter bar input with a non-zero Transverse_K_Factor and check that result.Ktr equals it. It should also check that a factor of 0 still reports 0.